Notification handling and cross-page messaging depend on bare string literals repeated across the app. The notification type key and its values, the background-delivery marker key, the MessagingCenter message names, and the application code sent when registering the FCM token are each typed out by hand in several places, sometimes in different files. If one copy is mistyped or later changed alone, a subscriber stops hearing its sender, or a notification is quietly ignored, and nothing flags it. These values should each be defined once and shared by every place that uses them. The app's behaviour should stay exactly the same.

In the App class, HandleOnNotificationOpened reads args.Data["notificationType"] and switches on "complaint", "newPembimbingMessage", "approvalPerwalian" and "pengumuman". In every branch it checks "google.message_id" to tell a notification tapped while the app was in the background from one handled immediately. In the background case it subscribes to "NavigateFromNotification" and unsubscribes from the same string inside the callback. OnResume sends "NavigateFromNotification". HandleOnNotificationReceived sends "NewRemoteMessage", the theme code sends "ThemeChange", and token refresh passes "RALVEROMobileStudent" to RegisterToken. The login view model and another view model repeat some of these same literals.

Nothing is broken right now. The weak spot is that the contract between sender and subscriber depends on two identical strings typed in different places. "NavigateFromNotification" is subscribed in this file and sent from both OnResume and the login view model. If one copy drifts, MessagingCenter raises no error. The pending navigation simply never fires, and that only shows up when someone taps a background notification and then resumes the app or logs in. The application code passed to RegisterToken has the same problem across two files, and the server probably routes pushes by that code.

My plan is a simaknext.Constants namespace with three groups. NotificationType holds the payload key, the four type values and the background marker key. MCKey holds the MessagingCenter names: NavigateFromNotification, NewRemoteMessage and ThemeChange. FirebaseApplication holds Code. The values have to be const strings and not static readonly fields, because C# case labels require compile-time constants and the switch statements must keep compiling. I considered an enum for the notification types, but the payload arrives as strings and parsing it into an enum would add a failure path for unknown values. The switch already ignores unknown types by having no matching case, and const strings keep that unchanged. Putting the background key in NotificationType is slightly loose, since it is a Firebase field and not a type value. It is read in the same place as the type, though, so I'm accepting that. The payload field names "id", "dosenId", "dosenNama", "tahunSemesterId" and "newMessage" stay as literals in this change, because each is read within only one handler.

Each constant's value must exactly equal the literal it replaces, including case ("newPembimbingMessage", "google.message_id"). A mismatch would quietly turn a case into dead code. Since MessagingCenter matches on the message name, every sender and subscriber of a given name has to move to the constant together, or be left alone together. Here that means App and the login view model's Send after navigating to MainDashboard. Subscribers to "NewRemoteMessage" and "ThemeChange" on pages probably still use literals and need a look. They keep working as long as the values don't change, but they should be switched over too.

Behaviour otherwise stays the same. The per-type guards are untouched: a non-numeric complaint or pengumuman id breaks out without navigating, and tahunSemesterId falls back to 0. The subscribe-once-then-unsubscribe pattern is unchanged.

A test should check that each constant equals its previous literal, so a later edit to a value is caught. Beyond that, it should cover one round-trip: simulating an opened notification that carries the background key and then sending MCKey.NavigateFromNotification should produce exactly one navigation.